The test for the failed-send popup includes a second retry against an unanswering port, expecting another "İşlem Başarısız" popup. That step only re-checks the same failure path, makes the test slower and more brittle, and is no longer wanted. The test should keep its real checks without it.

At the moment, after the failure popup shows "İşlem Başarısız" and "Tekrar Dene", the test points the SendSmsUrl setting at a free local port from AddInFixture.FreePort and clicks btnGoNewMessage. It then asserts that a new MESSAGERESPONSEPOPUP replaces the old one and still shows the failure title. This repeats the failure check already made just above. It also depends on nothing listening on that port and on a network timeout. That is probably the source of the slowness or flakiness.

I'll drop that block and keep the rest unchanged. The failure title and button text stay checked. The following step, which calls AddInFixture.PointAt(root) and counts open Loading forms to show that a retry leaves no "please wait" window behind, still runs from the same failed popup. I need to confirm that step still works when `failed` refers to the first popup rather than a replaced one.